The client screen tests of Emr and MI each carry their own private copy of the helper that runs an action while answering the modal windows it opens. The copies have drifted. The Emr one counts message boxes but lets a failing answer go unnoticed. The MI one surfaces the failure but returns no count. The BaseInfo, Emr and MI screen tests should share one helper, alongside the other form helpers, that does both. That way every suite gets the same behaviour and fixes land in one place.

Today FormReflection only offers the reflection helpers that call a form's methods and read its fields. The modal-answering logic lives privately in two test classes. Each version starts a WinForms Timer at 300 ms. On every tick it looks through Application.OpenForms for visible modal forms it has not seen yet. Message boxes are set to DialogResult OK, and a form of a listed type is handed to its answer. The answer runs through BeginInvoke on the form, because the timer won't tick again before its handler returns and an answer may open the next window. The Emr copy returns how many message boxes it answered, but an exception thrown inside an answer escapes from the posted delegate, and the window stays open. The MI copy catches the exception, closes the form, and rethrows after act returns, but it returns void.

I'm merging the two into one public static method on FormReflection. It returns the box count and keeps the first failure only, so the later errors it causes don't hide it. It rethrows that failure after the timer stops, once the finally block has run. Closing the failing form matters because otherwise ShowDialog blocks and act never returns. The file now needs System.Collections.Generic and System.Windows.Forms. A type-only match through IsInstanceOfType stays, so the first matching entry wins. A form with no answer is skipped and not marked seen, so a later tick can still pick it up.

Both test classes then drop their local copies and keep using the helper through their existing using static FormReflection. MI callers that ignore the return value still compile. Tests should show that the count still comes back and that an answer throwing an exception fails the test rather than hanging it.